The recycle bin scanner's query of size and item count is wrong in 64-bit processes. The struct passed to the shell matches the 32-bit layout, so the 64-bit call gets a mismatched size and offsets. This means a wrong or failed result. It should report correct values on both 32-bit and 64-bit.

SHQUERYRBINFO is currently declared with an int cbSize, and Pack = 4 places i64Size and i64NumItems straight after it, giving 20 bytes. The comment assumes that is always correct. In shellapi.h, however, only 32-bit builds pack this struct to 20 bytes. In 64-bit builds the two 64-bit fields sit at offsets 8 and 16 and the struct is 24 bytes. On x64, then, our cbSize and both field offsets disagree with what the shell expects, so the query probably fails or reads garbage.

I could select between two struct definitions at runtime based on IntPtr.Size, but that duplicates the interop. Instead I make cbSize an nint and keep Pack = 4. On 32-bit it stays 4 bytes and the layout is still 20. On 64-bit it becomes 8 bytes, which puts the longs at 8 and 16 for a total of 24. Its upper half is the padding and holds zero. Because Windows is little-endian, the DWORD the shell reads at offset 0 is still the size. The code that sets cbSize probably assigns Marshal.SizeOf, whose int result converts implicitly to nint, which I should check. A test should assert Marshal.SizeOf is 24 in a 64-bit process and 20 in a 32-bit one, and that the offsets of i64Size and i64NumItems match.